The Gen1 driver card model is hard to follow. DriverCardStructureG1 holds its certificate, events, faults, vehicles-used, places, control-activity and specific-conditions files through reader classes whose names are single unreadable symbols (뎥, 뎘, 돪, 덼, 뎎, 뎋, 돉, 돑). The neighbouring fields already use descriptive types such as DriverIdentificationG1. These classes need names that say which card file each one reads, so the structure can be read and maintained without tracing every type. Behaviour must not change.

DriverCardStructureG1 creates one reader object per Gen1 card file. Six of these already use readable types: DriverApplicationIdentificationG1, DriverIdentificationG1, DriverCardDownloadG1, DrivingLicenceInfoG1, DriverActivityG1 and CurrentUsageG1. Eight of them still point at classes in namespace 돇 with opaque names. Each class shows what it reads. 뎥 carries a "CardCertificate" tree node and 뎘 a "MemberStateCertificate" node. 돪 wraps CardEventData and 덼 wraps CardFaultData. 뎎 wraps CardVehiclesUsed and 뎋 wraps CardPlaceDailyWorkPeriod. 돉 wraps CardControlActivityDataRecord and 돑 wraps SpecificConditionsGen1. So I'm renaming them CardCertificateG1, CaCertificateG1, EventsDataG1, FaultsDataG1, VehiclesUsedG1, PlacesG1, ControlActivityDataG1 and SpecificConditionsG1. The G1 suffix keeps to the convention the other fields use.

The field names (alz, aly, ame and so on) stay as they are. Renaming those would spread across every constructor and reader that touches them, and I want this step to be a type rename only. The classes are also referenced from other structures in 돇. One holds the two certificates next to 뎣 and 뎝, and another holds events, faults, vehicles, places, control activity and specific conditions. Those references must change in the same step, or the build breaks. Other uses across the project still need a search before I finish. Nothing should behave differently at runtime. The useful check is that the build succeeds and that parsing an existing Gen1 driver card dump gives the same tree output as before.